The test for the statistics callback builds a raw Java `Statistics` handle and only wraps it after the callback runs. That makes the identity check depend on when and how the local reference gets wrapped. The test should instead pass an already-wrapped statistics object, as the log-message case does, and assert the callback receives that same instance.

Today the statistics part of the test calls `JNIEnv.CreateInstance` with the `()V` constructor to get a bare handle. It passes that handle through `JavaApply`, and only afterwards calls `Java.Lang.Object.GetObject<Statistics>` with `TransferLocalRef` to get something to compare against `statistics.Received`. So the expected object is produced after the callback has already created its own wrapper. `Assert.Same` then depends on the runtime handing back the identical peer for that handle. It also leans on the no-arg Java constructor existing. The log-message case just above avoids this: it builds the managed object first, passes `message.Handle`, and compares the same reference.

I'll make statistics follow that pattern. A `JavaStatistics()` helper returns a managed `Statistics` peer, and I pass its `Handle`. I'm keeping this as a helper rather than inlining the construction, so the logic lives in one place if other tests need it. I still need to check whether such a helper already exists in this file or has to be written. The assertion should pin down that the recorder receives exactly the object that was passed in. Handle ownership stays with the managed peer, so no manual `TransferLocalRef` is needed.